Several names in the RocketMQ consumer support class say the wrong thing about what they hold or do. The field sent as subVersion in heartbeats and pull requests is named as if it were a heartbeat timeout. The watchdog that looks for stuck pulls is named as if it checked heartbeats. The offset resolver carries a "Locked" suffix, which suggests it expects a lock to be held. A local variable uses a cryptic abbreviation. Readers are misled about timing and locking behaviour. Please make the names match the real behaviour, with no change in what the class does.

Today the class stores the millisecond timestamp taken at each open attempt in a field called heartbeatTimeoutMs. Its own doc comment says it is set to milliseconds since 1970 UTC and sent as subVersion. Open assigns it once per attempt. BuildHeartbeat puts it in the subscription data under "subVersion", and the pull request sends it as "subVersion" too. Nothing treats it as a timeout. The name invites someone to compare it with elapsed time or tune it as a duration, and that would be wrong.

The watchdog method ScanHeartbeatTimeouts runs on a 10-second timer. It looks for a PullSession whose inFlightSince is older than 45 seconds, reports the first stale one and schedules a rebuild. It has nothing to do with heartbeats, which SendHeartbeats handles on its own 30-second timer. The comment above it already describes stalled pulls, so the name is the odd one out. ResolvePullOffsetLocked sends a request with code 14 and returns an offset or -1. Whether the caller in Open holds stLock at that point still needs a check. Even so, the name suggests a locking contract that the method itself does not enforce, so a plain name reads better. In ParseRoutes, the local wq is just writeQueueNums from the JSON.

I'll rename the field to subVersion, the watchdog method to ScanStalePulls, and the resolver to ResolvePullOffset. I'll spell out writeQueueNums as the loop bound. Every reference has to follow: the assignment in Open, the two places it is serialised, the timer construction for watchdog, the call site in the session setup loop, and the onConsole strings each method logs with its own name. The doc comments that mention the old names change too: the one on inFlightSince and the one in BuildHeartbeat. The wire key "subVersion" and the ToString call stay the same, so brokers see identical payloads.

I also want to tidy RunOpenEpoch. It wraps its lambda in an explicit ThreadStart. The lambda converts to ThreadStart on its own, so passing the lambda directly is equivalent. IsBackground and the "RocketMQ.open" name stay.

I considered a deeper change, such as a dedicated type for the subscription version or an explicit lock assertion in the offset resolver. That would change behaviour, and nothing here calls for it. A pure rename keeps the risk near zero. Anything outside this file that refers to these members by name would break, but they are all private, so the compiler will catch any leftover reference. The log text changes, so anyone grepping console output for the old method names will need the new ones.

There is no behavioural test to write for a rename. What is worth pinning down is the output: the heartbeat JSON still carries subVersion as the open timestamp, and pull headers still carry the same value as a string. One attempt's heartbeats and pulls share that value. A stale pull older than 45 seconds still triggers exactly one rebuild for its loopEpoch. A successful build still compiles with no stray references.